Every process launched through Desktop.Start currently has its standard output redirected. Callers that launch long-running programs and never read that output can end up with a filled pipe and a blocked child process. Output should be captured only when a caller actually wants to read it, as Desktop.Tool does. Everyone else should get normal, unredirected output.

Desktop.Start builds a ProcessStartInfo with UseShellExecute off and RedirectStandardOutput always on. It then sets MONO_IOMAP, LD_LIBRARY_PATH and USER32_DESKTOP_LOCKED before launching. Tool is a wrapper that runs something like xdotool and reads StandardOutput to the end, so it genuinely needs redirection. Other callers that start a program and let it run probably never drain the stream. Once the OS pipe buffer fills, the child blocks on its writes. Those callers also lose output that would otherwise go to the console.

I'll add an optional bReadOutput parameter that defaults to False and feeds RedirectStandardOutput. Tool will pass bReadOutput:=True by name, since bDesktopLocked sits before it. Making it optional keeps existing call sites compiling, though their behaviour changes to no redirection. I still need to check whether any other caller reads StandardOutput and would now get an exception. A test should confirm that Tool still returns the printed text, that a default Start call leaves output unredirected, and that the environment variables are still set.